Saving and reopening projects is unreliable. After a save, an extra copy of the placed models stays in the scene. A project with several products (a bundle) sometimes reopens with a model attached to the wrong product or in the wrong place. A reopened poster has to come back at its position with its image. Opening an .es3 project leaves the replaced original objects behind. The "Cancelar" (cancel all) button shows even when nothing is loading. A saved project should reopen the same way on every open, within one bounded wait, with nothing left over, and the scene tests should cover all of this.

Today `savingScene` clones the main group so that the rewrites of `elemento` don't touch the live objects. It then yields a frame before `ES3.Save("Models", cloneMain, …)`. As far as I can tell, the clone is never destroyed after it is written, so each save leaves a second set of `ModelController`s in the scene. A save cancelled during that yielded frame would leave the clone as well. I'll drop the yield and destroy `cloneMain` right after it is written, so the clone is made, written and destroyed within one frame.

The .es3 open path starts a `loadModel` coroutine for every model, then hides the projects panel. Unlike `loadingScene`, it neither waits for the downloads nor removes the objects tagged "delete" that the downloads replace. I'll give it the same handling: reset `main.bulkLoad`, add each model in `loadModel`, poll until the list empties or a cap of 150 two-second waits runs out, then `DestroyImmediate` the tagged originals. Writing a shared helper would be cleaner. Mirroring the existing loop keeps both paths visibly alike, though, and the cap stops a stalled download from hanging the open.

The bundle misplacement comes from `MainController`. After `loadSceneFromUrl`, it calls `processNewModel(playerParent)`, which pairs the model with `elementoCargado`. During a bulk load, `elementoCargado` holds whichever product's answer arrived last. Passing `modelsInProyect.Last()` ties the model to the product whose scene was actually loaded. There is a second fault nearby: the loop that applies runtime materials calls `changeTextureTag(mat)`, which registers the material again in `appliedmateriales` while that dictionary is being enumerated. Calling it with `false` applies the material without registering it again. In the test scene, the cancel-all button hangs off the Canvas. I'll parent it to the loading-files panel instead, so it is visible only while an open is under way. To run the .es3 path from the command line, the host also needs a way to set a `Config` field such as `ES3_SAVE`.

The tests need two helpers. `Save` names the project "Gala" and waits for the notification. `Reopen` restarts, opens "Gala.3dl", or for .es3 the dated "Gala MM-dd-yy.es3" file, and waits once for the loading panel to close. That single bounded wait is the check that an open finishes. The five tests are these:
- After a save, destroying the one placed lamp leaves no `ModelController` in the scene.
- A poster with a chosen 4×3 PNG reopens at (1,0,2) with a texture 4 pixels wide.
- A bundle of 203, 301 and 501 reopens three times in a row, with 203 at (3,0,0) and exactly one of each product. Repeating the open catches the arrival-order race.
- With `Config.ES3_SAVE` on, the open leaves exactly one 501 and no "delete"-tagged objects.
- The cancel-all button is active right after `loadProject` starts and inactive once the panel closes.

One edge case to watch is that the .es3 filename depends on today's date, so a run that crosses midnight could miss the file. Probably that is acceptable for a test.